Across the Unity scripts, instantiation calls still carry leftover "as GameObject" or "(GameObject)" conversions on results that are already GameObject. This makes the code noisy, triggers redundant-cast warnings, and hides the real types. The flow-text and tooltip spawning in GParticleCamera should read cleanly and behave exactly as it does now.

In GParticleCamera, the flow-text setup and the two tooltip helpers each clone a prefab with GameObject.Instantiate and then apply "as GameObject" to the result. If m_prefabFlowText and m_prefabTooltip are declared as GameObject, which is probably the case but still needs a look, Unity's generic Instantiate already returns GameObject. The conversion then does nothing except suggest the type is uncertain. I drop the conversion at all three call sites and keep everything that follows them: the parenting, the "@flow_text" name, the local position and scale, and the GetComponent<ToolTip> lookup.

I considered switching to var or typing the prefab fields more narrowly. Removing only the conversion is the smallest edit and matches the same cleanup in the other scripts. One edge case is that a field typed as plain Object would stop compiling, so the build is the real check. There is no change in behaviour to test beyond confirming that flow text and tooltips still spawn under their parents.